The main window hardcodes the drive letter "Y:" and the sign-in text "Sign-in start: not registered", both at startup and when registration fails. These copies repeat values the app already defines elsewhere. If the drive letter or that wording changes, the window would show stale or mismatched text. The window should always show the same drive letter and not-registered wording as the rest of the app.

At the moment `MainForm` builds `_letterValue` with the literal "Y:". The label right next to it, `_targetValue`, already reads `MappingTarget.RemoteUnc`, so the form only half follows the shared mapping definition. The sign-in label repeats "Sign-in start: not registered" twice. One copy is the initial text of `_signInValue`. The other is in the catch block, which appends ". " and `ex.Message` to it. I want all three to read from the shared definitions: `MappingTarget.DriveLetter` for the letter and `SignInResult.NotRegisteredLabel` for the sign-in text. I prefer that to adding constants local to the form, because local constants would still be a second copy that can drift.

There are two things I need to check against those members. First, `DriveLetter` should include the colon, or the label would read "Y" instead of "Y:". Second, `NotRegisteredLabel` should have no trailing period. If it had one, the catch path would show "not registered.." before the message. If both hold, the visible text stays the same as today. A test should pin down three things: `_letterValue` equals `MappingTarget.DriveLetter`, the initial `_signInValue` equals `SignInResult.NotRegisteredLabel`, and the failure text is that label followed by ". " and the exception message.